The arrow indicator script is hard to read and easy to misuse. Its boundary-arrow helpers carry misspelled, inconsistent names (HideBunder, ShowBunder, SetArrowBounder), the off-screen position code uses a vague temporary name for the viewport point, the tutorial checks compare the mode type to a bare 0 instead of naming the mode, and the start-up scale calculation has a pointless cast. I want this cleaned up so the names say what they do and the mode checks are self-explanatory, with no change at all to how the arrows behave in any mode.

Right now ArrowItem has three helpers for the arrow shown at the screen edge when a target is off screen: HideBunder, the public ShowBunder, and the private SetArrowBounder. "Bunder" is not a word, and the third one flips the word order, so a reader cannot tell they belong together or that they all drive tutorBoundArrow. They are called from every per-action branch (pick up, shoot, dunk, charge, protect) and from the reset paths that also call HideTutor. I will rename them to HideBoundArrow, ShowBoundArrow and SetBoundArrow, matching the field they touch and pairing naturally with ShowTutor/HideTutor.

ShowBunder is public, so renaming it is the one part that can reach beyond this class. Before settling on the name I need to search the project for callers of ShowBunder, and also for any string-based calls such as SendMessage or Invoke with these names, and for inspector-wired UnityEvents, since those would fail silently rather than at compile time. If nothing outside this class refers to it, the rename stays local; otherwise those call sites change along with it.

In ShowInfo and in the update path, the tutorial condition reads (int)GameManager.Instance.modeManager.type != 0 and == 0, next to a check that does use E_ModeStateType.Tutorial by name. The 0 is presumably the normal game mode, and I want to write it as E_ModeStateType.Game so the condition reads as "tutorial, or a fresh player in the game mode". That equivalence is the risky part of an otherwise mechanical cleanup: I must confirm in the enum declaration that Game is the member whose value is 0, either explicitly or by being first with no explicit values. If it is not, this swap would change when the tutorial hints and ShowInfo(5) appear, so I check it rather than assume.

In ConvertObjToViewPos the variable tmpStPos holds the result of WorldToViewportPoint, and all the clamping logic for the left, right, bottom and top edges, plus the behind-camera branch where z is not positive, reads its x, y and z. Calling it viewportPos makes it obvious that x and y are in the 0..1 range and get multiplied by width and height. I rename every use and leave each comparison, the size and frame values of 52, and the screenIndex assignments exactly as they are.

In Start, scaleF is computed as (float)(Screen.width / (0.5625f * Screen.height)). Because the divisor is already a float product, the division is floating point and the outer cast does nothing; dropping it yields the identical value. I considered also tidying the ratio logic below it, but that goes past renaming and risks altering the layout for tall screens, so I leave it.

Nothing here should change runtime behaviour, so the check is regression-focused: the project must compile, and in the tutorial and in normal game mode with zero Exp each action should still show the tutor arrow on screen and the boundary arrow with the right label ("捡起", "投篮", "扣篮", "冲撞", "保护") at the edge when off screen. A targeted test would pin down that ShowInfo returns early for a non-tutorial, non-Game mode, and that a target behind the camera still produces screenIndex 5 with isInScreen false.